In both the Pointcare and Mindray BS-240 settings dialogs, pressing OK with an invalid field shows the validation warning and then throws away every edit, valid ones too. The user has to retype everything. The form should keep what was typed, stay open, and leave the stored configuration untouched until the input is valid.

Today the OK handler in each SettingsForm collects the errors and shows the "Ошибка валидации" box. It then calls LoadSettings, which refills every text box from _config. So a valid polling interval of 10, typed next to a too-short equipment id such as "ABC", is reset along with the bad value. The fix is to drop that LoadSettings call and leave only the message box, followed in the Pointcare form by the early return. Clearing just the bad fields is another option, but it would still lose what the user typed, so I won't do that. In the Pointcare form, the doc comment on LoadSettings describes this restore behaviour and needs trimming. A related wrinkle: LoadSettings shows a stored retention of 0 as 90, even though validation accepts 0. I'll change that check to >= 0 in both forms and remove the comment that flags it.

For tests, each form gets one case: set txtPollingInterval to "10" and txtEquipmentId to "ABC", then press OK. The case asserts that both texts survive, that DialogResult stays None, and that config.EquipmentId is unchanged. That needs shared helpers that use reflection to reach the private btnOK and text boxes, show the form, and answer the message box.